The credit card service no longer builds against the current model and shared helpers, so closing a card cycle, splitting a charge into instalments and postponing a movement are all unusable. The movements it creates for the cycle charge and the card payment use enum members and property types that do not match what the model now expects. Its error results also pass the exception under a parameter name that no longer exists. The service should compile again and create movements as one-off, pending entries of the right type, with failures still carrying the original exception.

When `CreditoService` closes a cycle, it builds two movements. One is a charge on the support account, typed as `TipoMovimiento.Gasto`. The other is a payment on the credit account, typed as `TipoMovimiento.Ingreso`. Both get `EstadoMovimiento.Planificado` and `Periodicidad.Unica`. The instalment split also sets `Periodicidad.Unica` on each generated instalment. The `catch` blocks in closing, splitting and postponing all call `ResultadoOperacion.Fallo(..., excepcion: ex)`. None of this matches the current definitions. The enums now expose `EstadoMovimiento.Pendiente` and `Periodicidad.Unico`. The movement's `Tipo`, `Estado` and `Periodicidad` are probably plain `int` properties, the same way `CierreCredito.Estado` is stored as an int. `Fallo` names its exception parameter `error`.

I could make the model properties enum-typed, or add `Planificado` and `Unica` as aliases in the enums. Both would ripple into persistence and into every other caller that already treats these fields as ints and uses the current member names. Adding alias members would also leave two names for the same state. So I keep the storage as it is. At each assignment I cast explicitly, `(int)TipoMovimiento.Gasto`, `(int)EstadoMovimiento.Pendiente`, `(int)Periodicidad.Unico`, and I rename the `Fallo` argument to `error:`. One thing I need to confirm is that `Pendiente` really is the "scheduled, not yet executed" state that `Planificado` meant. Otherwise the closing movements would land in the wrong state.

In the instalment loop, `Estado` is copied straight from `movOriginal.Estado`. That needs no cast as long as both sides are the same int field, but I should check it still compiles. I also need to check the other fields copied there, because only `Periodicidad` needs a rewrite in that loop. The additions going in at the same time, `TipoCuenta`, `TipoCategoria`, `EstadoCierre` and `RolUsuario`, suggest other parts of the service may compare raw ints against these values. Those spots probably need the same treatment, and I should look through the rest of the file for them.

A test should close a cycle and assert what gets stored. The support-account charge should have `Tipo == (int)TipoMovimiento.Gasto`. The payment should have `(int)TipoMovimiento.Ingreso`. Both should be `(int)EstadoMovimiento.Pendiente` and `(int)Periodicidad.Unico`, with `EsPlantilla` false. A split into N instalments should produce N one-off movements, with dates stepping by one month from the original `FechaPrevista`. Forcing an exception in each operation should return a failed result whose message carries the expected prefix and whose error holds the thrown exception.